When a viewer is refused because the service is already busy, it prints "refused: the service records". That text is vague: the refusal is really about the service's engine running, not only about recording. The message should state that the service is busy and why, and the test should expect the new wording.

This test starts a viewer process while a recording is in progress. It reads the viewer's standard output, requires the process to exit within 10000 ms with exit code 1, and checks that the refusal line is followed by "records 1" and that the record details appear. Right now it expects "refused: the service records". That wording is being replaced by "refused: the service is busy (its engine runs)". The string is produced elsewhere in the project, probably in the service or viewer code, so I still need to find that spot and check the new message is built exactly there, with no stray differences in spacing or punctuation.

The test should keep checking the whole fragment, from the refusal line through "\nrecords 1\n". Checking only part of it would miss a broken newline or the loss of the records count that follows. The other assertions stay the same: record id, name, channel, start, duration, status, recend, size, and the finish/file path. Renaming the message changes nothing in how records are listed. Any other tests or documentation that quote the old refusal text probably need the same update.